The older, deprecated beam cross-section modifier components store the elastic resistance moments on the wrong side. The Wely+ value lands in the negative-Z field and Wely- in the positive one, and Welz+ and Welz- are swapped the same way. Each value should be stored on the side its input names, because a swapped value gives wrong section properties for asymmetric sections.

Right now the switch maps case 7 to Wely_z_neg and case 8 to Wely_z_pos. It maps case 10 to Welz_y_neg and case 11 to Welz_y_pos. Going by the test's nicknames (Wely+, Wely-, Welz+, Welz-), the inputs are labelled positive first, so the assignment runs opposite to the labels. A comment in the other GUI component says this outright. The fix is to swap the two field targets in each pair. I won't renumber the inputs, because renumbering would break existing definitions that are wired to those parameter positions. Wply, Wplz and the unit conversion stay as they are.

The same inversion sits in the sibling obsolete components: the other switch-based one, the index-based one, and the GUI component that uses i+6 to i+10. Each of those needs the same swap, and the misleading comment has to go. A theory test over the three obsolete modifier types should feed distinct values (10, 20, 30, 40 cm³) and check that each lands in the field its nickname names. Distinct values make it impossible for a swap to pass unnoticed.